The computer class in DSM.Core is hard to read and misleads whoever maintains it. Its constructor calls the credential parameter an encrypted password, but the domain code hands it the same value it uses for impersonation, so it is a usable password. Log calls wrap values that are already strings in needless conversions. A throwaway local shadows the password field. The NewSID command-line arguments are built in a variable named as if it held a workstation. I want clearer names and simpler expressions, with identical behaviour at runtime, database and logging.

The `sxDSMComputer` constructor takes `sEncryptedPassword` and stores it straight into `_sPassword`. The caller in the domain class passes its own password field, and that same field goes through `sxImpersonator.StringToSecureString` to build the impersonator. So the value is not encrypted when the computer gets it, and the parameter name suggests a decrypt step that does not exist. Anyone reading the WMI connection code, where `_sPassword` is assigned to `oOptions.Password`, could wonder whether a decrypt was forgotten. I am renaming the parameter to `sPassword`. The domain class's field and constructor parameter (`_sEncPassword`, `sEncPassword`) get the matching rename. The real encryption step stays where it is, in the database save that calls `oSEncryptor.Encrypt` before filling `@password`. There the local moves from `temp` to `sEncryptedPassword`, so the only variable with "encrypted" in its name is one that really holds ciphertext.

The usp_SetMachine parameter logging is cluttered. Some calls wrap string locals such as `sCompName`, `sLastError`, `sMachineSid`, `sMachineSusId` and `sOSServicePack` in `Convert.ToString`. Others put redundant parentheses around `sDomainName` and `sOS`. For a string argument `Convert.ToString` gives back the same value, and `String.Format` renders a null argument as empty text, so passing the variables directly keeps every log line the same. I am leaving the format strings and the `CreateParam` calls alone, including the sizes such as `Int32.MaxValue` for `@LastError`, because this is only a readability pass.

In the WMI options setup, a local `_s` copies `this._sPassword` and is then used both for the assignment and for the null check. The leading underscore makes it look like a field. I will assign `oOptions.Password = this._sPassword` and test `this._sPassword == null` directly. Nothing changes the field between those two statements, so the early return when the password is null behaves the same. The password is still assigned before the check, just as the existing comment describes.

In the SID-duplication path, `psWorkStation` holds the arguments passed to `RunProcess` along with `_sPsExecPath`: the remote target, `-c`, the quoted `_sNewSidPath`, and `/a` or `/a /n` depending on `_bBootAfterChange`. I am calling it `sNewSidArgs`. I am also replacing `'\"'.ToString()` with the plain string literal `"\""`, which gives the same double-quote character. I considered factoring out the shared prefix so the branches differ only by the `/n` suffix. I am keeping the two full assignments anyway, because the comment sits on that branch and the point here is naming, not restructuring.

The wider rename reaches other files: in the domain class's computer loop the `dsCachedObject` variable becomes `oResult` instead of `sResult`, the `CreateDB` and save-settings locals get descriptive names, and the manager's `EncryptionAlgorithm` member is spelled `Rijndael`. That last one is an enum rename, so every reference to the old spelling has to be updated in the same pass, and I still need to search the project for any other users of the old computer-constructor parameter name passed by name.

A test should pin down the exact argument string built for both values of `_bBootAfterChange`, including the quotes around the NewSID path and the trailing switches. It should also confirm that a null password still stops the WMI setup before any remote connection, and that the usp_SetMachine log messages are unchanged when optional values like `sMachineSid` or `sLastError` are null.